The C# scripts still depend on UnityScript.Lang and Boo.Lang.Runtime, which newer Unity versions no longer ship, so the project fails to compile there. TrackGUI and the other scripts should build without those assemblies. Track unlock behaviour must stay exactly as it is: Track1 is always unlocked, and "Locked" and "Unlocked" states are read from PlayerPrefs.

In TrackGUI, every string check goes through RuntimeServices.EqualityOperator from Boo.Lang.Runtime. That covers whether TrackName is "Track1" and whether the PlayerPrefs value is "Locked" or "Unlocked". This file uses nothing from UnityScript.Lang, so that using is dead weight. Both operands are always strings, and C#'s string == compares by value. So plain == gives the same result as the Boo helper without the runtime dependency. A null TrackName is also fine: == just returns false. I'd rather not write string.Equals with options or a custom helper. backTrigger and TriggerSpeed make the same swap, and matching them keeps the code readable.

The same cleanup applies elsewhere. backTrigger and TriggerSpeed compare tags with == and != instead of the helper. Several scripts only drop the unused using. Starter and StartAnim call StartCoroutine where they used StartCoroutine_Auto. A test should cover three things: Track1 ends up stored as "Unlocked", a stored "Locked" sets locked and show to true, and "Unlocked" clears both. Any other stored value should leave the serialized values untouched.